The network and mail-handling code is full of casts that do nothing: values are converted to the type they already have, or boxed to object just before a type test. This clutters the code, raises redundant-cast warnings from the compiler and IDE, and makes it harder to see which conversions actually matter. I want these needless casts cleaned up across the building, mail and related network classes, with no change in runtime behaviour or in what is sent to or read from the server.

In MapBuildingNet the response handlers read the reply payload with msg.getValue("msg") and then apply "as ErlType", even though they store the result in an ErlType variable. The build callback also turns erlArr into an ErlArray with "as ErlArray" before passing it to MapNet.HandleMapInfo. The request builders wrap ironNum and C_num in an (int) cast before handing them to new ErlInt, while the sibling wood and mineral values go in with no cast at all. MailNet has the same "as ErlType" on getValue, and MailData tests Theme and Content with "(object)x is ErlArray".

I expect getValue already returns ErlType, erlArr is already typed ErlArray, and ironNum and C_num are already int. Dropping each cast only compiles cleanly under those assumptions, so the build itself checks my reading. If any of them turns out to be a wider numeric type, I keep its cast. When the static type already matches, an "as" on a null value still gives null, so nothing changes there. "is" never uses user-defined conversions, so boxing to object first adds nothing to the check in MailData. Because each removal is local, I take out the cast rather than retype any fields or signatures.

Other network classes probably carry the same pattern, so I still need to look at them and clean them up in the same way. For tests, the encoded messages for the resource requests should come out byte-for-byte unchanged, callbacks should get the same ErlType payload, and the mail theme and share formatting should give identical strings for both array and non-array Theme and Content.